When the inventory ledger report (库存台账) is opened from 库存管理 with no fiscal period filled in, it has no year or period to query by. It should default to the current month, the same period the ledger opened from a bill shows, so both entry points give consistent results.

Right now the filter values come straight from the form. m_FiscalYearFrom/To and m_FiscalPeriodFrom/To are read through SqlNumber from the FiscalYearStart/End and FiscalPeriodStart/End text boxes. When the ledger is opened from 库存管理 those boxes are blank, so the year and period filters end up empty. The bills' 库存台账, as the intended comment puts it, gives the current month. I want the blank case to fall back to that: both years set to DateTime.Now.Year and both periods set to DateTime.Now.Month, with the ToString results stored as strings like the rest.

I only test m_FiscalYearFrom for empty. That way a user who does type a start year is left alone, and only an entry with no start year is defaulted. The edge case is a half-filled form. If the start year is blank but the end year or the periods are filled, those get overwritten too. I accept this for now, but it probably deserves a look.

A test should pin down two things. Blank fields produce the current year and month for both From and To. Any entered start year keeps all four values as entered.